Several tweens on the player character never get cancelled. The aim line's fade-in and fade-out can stack or restart every frame, so the line does not cleanly appear or vanish. Restarting the final upward movement does not stop an earlier speed ramp still running. World direction keeps a stale value during that rise. Pressing Action during a super jump is still taken as a failed action even though nothing is shown. The line should fade once per change, a restart should replace the old ramp, the rise should report up, and the press should be ignored mid super jump.

The line fade is a DOFade on `_line.material`, but the code calls `_line.DOKill(false)`, which kills by the LineRenderer as target and so never finds the material's tween. The fade-out branch also starts whenever alpha is above 0, so every frame of a fade-out kills nothing and starts another fade from the current alpha. I will kill on the material instead, and start the fade-out only at alpha exactly 1, mirroring the fade-in's alpha-0 check. A fade already in progress then runs to the end. If the state flips mid-fade, the opposite fade waits until this one finishes, which is acceptable at 0.15 s.

`StartMovimientoFinal` calls `DOTween.Kill(velocidad_actual_vertical)`, which passes a boxed float as the target. The getter/setter tween created after it has no such target, so an earlier ramp survives a restart and fights the new one. I will give the ramp `SetTarget(this)` and kill by `this`. Killing by the component also ends any other tween targeted at it, so I still need to check that nothing else in the class uses `this` as a target. Other classes get the same fix, with bloom, `rec` or the component as the target. `ControlMovimientoFinal` always rises along world +y, so I also set `world_sentido` to `Vector3.up` when the rise starts, instead of leaving whatever value was last set.

`PersonajeError` shows nothing during a super jump, yet the press still sets `already_doing_failed_action`. I will add `!on_super_jump` to the Action condition. A test should check four things. A second `StartMovimientoFinal` leaves only one ramp running. A fade-out reaches alpha 0. `world_sentido` is up after the rise starts. Action during a super jump leaves `already_doing_failed_action` false.